The network message in the DRASANEX.Draneto.Network namespace that carries an outfit_index and a mannequin field points at the MannequinSimData type under the wrong namespace. The type is defined under EA.Draneto.Persistence, so this reference does not resolve and the project fails to build. The message needs to refer to the type where it actually lives.

This message class keeps a private __pbn__mannequin backing field and a mannequin property tagged ProtoMember(2). Both name global::DRASANEX.Draneto.Persistence.MannequinSimData. The surrounding work is sorting persistence and network types into the namespaces where they are really declared, and MannequinSimData belongs under EA.Draneto.Persistence. The fix is to change the fully qualified name on both the field and the property to global::EA.Draneto.Persistence.MannequinSimData. Adding a using directive would not help, because the name is written with global:: and would not pick it up. It would also risk making simple names ambiguous, since both namespaces now hold similarly named types.

The ProtoMember tag stays at 2 and the member name stays the same, so the wire format and existing saves are unaffected. I still need to check that MannequinSimData is declared under EA.Draneto.Persistence. I also need to check that no other reference to it under the old namespace is left. A test should round-trip this message with a populated mannequin through protobuf and confirm it comes back intact.